The test helper that encodes exam answers keeps its own copy of the encoding that exam.js sends and the key file holds. If that copy drifts from what the site actually does, tests quietly compare against wrong answers. Tests should encode answers exactly as the site does.

Today `Db.Encoded` rebuilds the encoding by hand. It maps each character c to `65535 - AscW(c)`, collects the numbers in a `List(Of String)` and joins them with commas. That is a second implementation of something the web project already does in `writefile.encodUtf`. Nothing ties the two together, so any difference in separators, handling of surrogates or non-ASCII answers, or a future change on the site side would make the tests assert against the wrong key. The cleaner fix is to delegate to the site's own routine rather than mirror it more carefully. I reference it as `Global.bravania.Web.vb.writefile`, probably to keep the name from resolving against the nearby `bravania.Common` namespace. Once the hand-rolled loop goes, the `System.Collections.Generic` import is only needed if something else in the module still uses it, so that needs a check before it is dropped.

The comment on `Encoded` should point at `encodUtf` rather than restate an algorithm the helper no longer owns. A test should check that `Encoded` gives exactly what `encodUtf` gives. It should cover an empty answer, a plain ASCII answer and a Chinese answer, since the site works in gb2312.